When OSScrewS2 or OSScrewS3 is left empty, a warning appears but the cursor moves on anyway. An out-of-range value keeps the user in the field. An empty field should behave the same way, so the user fixes the value before moving on.

The leave handlers for OSScrewS2 and OSScrewS3 check two things. A blank entry only shows the "must enter a value" MessageBox. A non-blank entry is parsed and compared with its range: 1800 to 4800 for S2, and 10 to 100 for S3. The out-of-range branch already returns focus, which the existing test confirms by asserting that S2 is Focused after "1799". The empty branch never calls Focus, so focus goes to the next control. The fix is to wrap the blank branch in braces and call Focus on the same box. That mirrors the range branch and leaves the parsing logic alone. Other fields in this file probably have the same gap and still need a look.

Keeping focus has a side effect. When the test later moves to OSScrewS3, S2 is still empty, so its leave handler fires again and adds an extra message. The test should therefore put S2 back to a valid value, such as 2960, before it checks S3. It should still see exactly one message for " ".